Several local variables in the schema metadata code that works out SOAP arrays and anonymous types have cryptic or misleading names. In this file they are `el` for a complex type, `r` for a restriction and `pareParent` for an ancestor element. This makes the already intricate parent-chain logic hard to follow and review. I'd like these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same: the UDF check, anonymous SOAP array detection and the generated "…Type" names must not change. The point is only to make the code easier to maintain.

In the UDF check, when an element is a complex type, the code casts `element.SchemaType` to `XmlSchemaComplexType` into a local called `el`. It then checks whether the content model is `XmlSchemaSimpleContent` and passes it to `IsPropertyUdf`. In the anonymous SOAP array check, `element.Parent.Parent` is cast to `XmlSchemaComplexContentRestriction` as `r`, and its `BaseTypeName` is compared against the SOAP encoding namespace, with any trailing '/' trimmed, and the name "Array". In the type-name helper, the element five levels up is held in `pareParent`. An unnamed ancestor yields the item's own pascalized name plus "Type". A named one yields the ancestor's name plus "Type". The names are the whole problem. `el` is especially confusing because the same identifier is used elsewhere in the file for an `XmlSchemaElement`.

I'll rename them to `complexType`, `restriction` and `ancestorElement`. This is purely a local rename, so every use inside each scope has to change with it, and nothing outside the scope is touched. I'm not restructuring the long `Parent.Parent…` chains, for example by walking up to the nearest element. That would change which node is picked in odd schemas, and this pass should be behaviour-neutral. Before settling on the new names I need to check that none of them already exists as another local or parameter in the same methods. The neighbouring metadata files have the same kind of naming debt (`sys`, `xst`, `pa`, `bindingeds`, `manonymousCount`, a restriction held in a variable named as an extension), so they get the same treatment at the same time.

Nothing new needs a test, but the existing tests for generating from schemas with anonymous SOAP arrays should still pass. Generated output for a sample WSDL should come out identical before and after.